In frmPOS25x, the FTP report upload that runs when the POS goes offline builds its report printer through an `ixlavel` namespace qualifier. The rest of the project refers to `clsReportPrinter3x` directly. That leftover prefix should go so the offline FTP upload path resolves the same report printer class as everywhere else and builds cleanly.

In both places where frmPOS25x checks `WELSALIXAdmin3x.varFTPPOSOff` together with `getFTPPOSOFFBetweenTime()`, it creates the printer as `ixlavel.clsReportPrinter3x`. It passes `WELSALIXAdmin3x.varReceiptPrinterSetting` and then branches on `varFTPReport`, for example "JalraVan Hourly Report" and "Far East Organization". Other forms, such as frmLayout3x, already create `clsReportPrinter3x` unqualified. The class itself is declared as a partial class with no namespace prefix on the declaration lines. So the `ixlavel` qualifier is probably a stale namespace that no longer matches where the class lives, or that should not be spelled out. The cleanest fix is to drop the qualifier and not add an Imports or alias, so the form matches the surrounding code.

The constructor argument and the report-name branches stay exactly as they are. The comment above the first block says names must be kept in step elsewhere, and nothing here touches those strings. I still need to search the project for any other `ixlavel.` references. A build confirms the fix. A check that the offline upload still calls the same upload method for each report name pins down that behaviour did not change.